The curve base class in Daltetia.Tune.Charting.Curves carries a Z-Index and a selected-outline brush. These are presentation concerns that belong with the chart's drawing and selection handling, not with the curve model. Curves should describe only identity, name and style, so the model stays free of view-specific state.

Right now ResponseCurveBase derives from Prism's BindableBase and exposes ZIndex and SelectedOutlineBrush as notifying properties backed by _zIndex and _selectedOutlineBrush. The brush is the only reason the file imports System.Windows.Media. Stacking order and the focus outline both describe how a curve is shown when selected, not what the curve is. Keeping them on the base class pushes rendering state into every derived curve. I am removing both properties, their fields and the Media import, and leaving the id counter, Name and chart style as they are.

Anything that reads or sets these properties, such as XAML bindings, chart selection logic or derived curves, has to change with this. That code probably needs to move to a view-side wrapper or container, and I need to check that no binding is left pointing at a property that no longer exists. The project should build without the Media import. A test should confirm that selecting a curve still raises it above the others and still draws its outline.